MarketDataHealth is declared as a sealed class but already acts like a record. It has a positional Deconstruct, a copy constructor, a hand-written Clone, and an Equals built on EqualityContract. Equality and copying read the lowercase backing members, while Deconstruct reads the Ready, TerminalFault and BarFaults properties. I want it to be a real record, so copies come from `with` and equality and copying use one consistent set of members. The current rule must stay: BarFaults is compared by list reference, and copies share the same list.

Right now the nested MarketDataHealth is a sealed partial class. Its Equals checks reference identity, then null, then EqualityContract. After that it compares ready, terminalFault and barFaults with the default comparers, so the fault list is compared by reference. A public Clone calls a private copy constructor, which copies those same three lowercase members, so the clone shares barFaults with the original. Deconstruct, on the other hand, yields the capitalised Ready, TerminalFault and BarFaults properties. Two views of the same state sit side by side. On top of that, EqualityContract and a Clone that leans on a copy constructor are record concepts grafted onto a class.

I'll make it a sealed partial record and point Equals and the copy constructor at the Ready, TerminalFault and BarFaults properties. I'm keeping the explicit Equals with its doc comment, which now names BarFaults. A sealed record may define its own Equals(T?), and keeping it makes the reference comparison of BarFaults explicit rather than implied. The private copy constructor is allowed because the record is sealed. The compiler will use it for `with`, so copies still share BarFaults.

The hand-written Clone has to go. Records reserve that member name, and the compiler now provides cloning. Callers of Clone() probably need to switch to `with { }`, and I have to find them. I also need to check the other partial parts. Any lowercase fields, or a GetHashCode or ToString written against them, must agree with the properties. Otherwise records that are equal could hash differently. Tests should pin three things: values with the same list instance are equal; values with equal but distinct lists are unequal; and a `with` copy is equal to its source and holds the same list reference. Deconstruct should still yield Ready, TerminalFault and BarFaults in that order.